The two stream tests, one with an explicit key and one with the system key, each write "hello world" through an encrypting stream, check the result against the string-based encryption, and then read it back through a decrypting stream. The write-and-read steps are copied almost line for line between them, so the tests are harder to read and any fix to the stream handling must be made twice. I want each test to state only which streams it uses and what it expects, with the checks and coverage unchanged.

Right now StreamsWithKeyMatchEncryptAndComeBack and StreamsWithSystemKeyMatchEncryptText follow the same steps. Each encodes "hello world" as UTF-8 and writes it into a CryptoStream over a MemoryStream inside a using block, so the stream is disposed and the final block flushed before the buffer is read. The keyed test then compares the Base64 of the bytes with SecurityCrypt.Encrypt, and the system test compares them with EncryptText. Each then wraps the bytes in a new MemoryStream, reads them back through the matching decrypt stream with a StreamReader, and expects "hello world". Only the factory calls and the string-based method they compare against differ.

I'll pull the two halves into private static helpers. EncryptThrough takes a Func<Stream, CryptoStream> that builds the encrypt stream, writes the data, and returns the output as a Base64 string. DecryptThrough takes a factory and that Base64 string and returns the decoded text. I'm using Base64 strings between the two because both tests already compare against Base64 output from Encrypt and EncryptText, so the assertion reads directly, and the conversion back with Convert.FromBase64String loses nothing. A factory delegate fits better than passing a key, because the system-key methods take no key and a nullable key would put branching into the tests.

The keyed test needs lambdas to bind "secretkey1". The system test can pass GetSystemEncryptStream and GetSystemDecryptStream as method groups, since they are already called with just a stream. That conversion only compiles if both return CryptoStream; the encrypt side is already assigned to a CryptoStream variable, but I still need to check the decrypt side's return type. The helpers must keep the using block around the write so dest.ToArray sees the flushed final block, and the StreamReader must still dispose the decrypt stream. System and System.IO are already in use through Convert and MemoryStream, so no new imports should be needed.

The tests should assert what they do today: the stream output for each key source equals the string-based result, and reading it back gives exactly "hello world". Neither production code nor the other tests in the class change.